Remove-NcLock breaks locks on cluster Data ONTAP volumes, which can disrupt clients holding open files, but it currently runs without asking for confirmation under PowerShell's default settings. It should prompt before breaking locks unless the user explicitly opts out.

RemoveNcLock declares SupportsShouldProcess = true but leaves ConfirmImpact unset, so it takes PowerShell's default of Medium. The default $ConfirmPreference is High, so ShouldProcess never prompts, and the cmdlet breaks locks silently unless the caller passes -Confirm. Breaking a lock can cause data inconsistency for clients holding it, so it deserves a prompt by default. The fix is to set ConfirmImpact = ConfirmImpact.High on the Cmdlet attribute, so the prompt triggers under default preferences, and leave the parameter sets and OutputType as they are.

The alternative would be a custom confirmation inside ProcessRecord, but the attribute already supports ShouldProcess, so this keeps -Confirm:$false, -WhatIf and $ConfirmPreference working normally. Scripts that call it non-interactively will now prompt or fail. They need -Confirm:$false, which is worth noting for users. I still need to check that ProcessRecord actually calls ShouldProcess in both the ByName and ByTemplate paths, since otherwise the setting has no effect. A test should check that the attribute's ConfirmImpact is High, and that -WhatIf does not break any lock.